On quick guide page 7 the player is asked to drag a new state from btnStateDown onto one marked cell. Dropping it somewhere else should be a harmless miss: no exception, no extra state, the guide still on page 7 and the correct drop still working.

The existing touch test only covers the happy path. It drags btnStateUp to the marked spot to reach page 7, then drags btnStateDown to page7.v1 relative to Gui.programGridObj and expects page 8. It never tries a wrong drop. I don't yet know exactly what the drop handler does when the release point is off the guided cell, for example at screen point 100,100. It probably assumes the drop lands on the grid or on the target. That could throw, place a state the guide didn't ask for, or move currentQuickGuidePage on anyway. I need to trace that handler and make a miss do nothing.

To pin this down, I'll extend the test before the correct drag. It collects any Debug.output line starting with "Exception". It then drags btnStateDown to 100,100 and asserts the page is still 7, no exception lines were collected, and States() still holds exactly one state. The correct drag that follows must still reach page 8 and give NODE1 its expected positionChange. That shows a failed attempt leaves the guide usable.